In the style sheet editor, changing a check's option in the current style always saves it under a brand-new unique id, even when the style already holds that option. The entry loses its identity, so anything keyed on that id can end up seeing a new rule rather than an update. Editing the selected wildcard row should save whenever the wildcard grid has a current row. Row deletes and cell edits in the grids should save against the current style. Some comments also no longer match what the code does and should be corrected.

The main problem is in the method that updates an option value. It resolves the option from the check type and reads the selected preference type. It then calls settingsService.Update with CurrentStyle, the check id, the option key, the preference key, and a fresh StyleUniqueId.New() every time. An option the style already holds therefore gets a new unique id on every change. Anything that matches entries by unique id will see a different rule each time, and that could mean duplicates or a lost link to the existing entry, depending on what Update does with an id it doesn't know. That still needs a look.

My fix is to look the option up in the current style first. I get the style from styleService.GetStyle(CurrentStyle), find the check's rules with Rules.Find(checkId), and find the option whose Key matches option.Key. If one is found, I pass its UniqueId. If any of those lookups comes back empty, I fall back to StyleUniqueId.New. Chaining Bind and Map keeps all the missing cases (no style, no rules for the check, option not present) on one path, and only a genuinely new option gets a new id. I prefer this to changing Update itself, because the caller already knows which style and option it means. I'll add a short comment saying that an existing option keeps its id.

The wildcard edit path needs fixing too. EditRowForm asks CurrentRowOf(wildCardDataTable) for a row and throws the result away, then passes wildCardDataGridView.CurrentRow anyway. So the real condition is whether the table-based lookup succeeds, not whether the grid has a current row. The two can probably disagree, for example when the grid is filtered. I'll check the grid's CurrentRow for null directly and pass that row, so the guard tests the same thing the edit uses.

ConfigureDataGrid currently just forwards to DeleteAction. I want its behaviour to be visible where the grids are set up. It should attach the column-changed handler to the table. On RowDeleting, it should call delete with CurrentStyle, the row's CheckId and UniqueId, and a null choice group, then send a success to ChangeResult and a failure to DisplayFailure. Because CurrentStyle is read inside the handler, the delete uses whichever style is current when the row is removed, not the one current when the grid was wired. I still need to check whether DeleteAction has other callers or becomes dead once nothing here uses it.

In DisplayCheckResult, the comparison before assigning CurrentStyle adds nothing if the setter only stores the value, so I'll assign unconditionally. If the setter does more, such as reloading, it would now run even when the style id hasn't changed. I need to confirm it doesn't, or that running it again does no harm. Two comments also need correcting. FilterTable returns early when the table lacks the column, which leaves the grid as it is rather than showing every row. The summary for PopulateNewCheckSelection should say that it fills the find and replace texts and enables the grid when it has rows.

For tests, the important one is that updating an option already in the style passes that option's existing UniqueId to settingsService.Update. Updating an option the style lacks, or a check with no rules, should pass a fresh id. I'd also check that EditRowForm does nothing when the grid has no current row and edits the current row when there is one. Deleting a grid row should call delete with the current style and that row's check and unique ids.